The power measurement results pane has two problems. During a free run every measurement pass queues its own refresh on the UI thread, so the queue backs up and the display lags or stops responding. Clearing results also leaves the pane showing old numbers until the next measurement arrives. The pane should stay responsive during continuous acquisition, always end up showing the latest results, and update right away after a full clear.

Today the pane handles WorkerMeasSummaryResultsChanged, WorkerMeasAccumulatedResultsChanged and MeasResultsUpdated with one handler, HandleMeasurementManager_ResultsChanged. When it is called off the UI thread it does a BeginInvoke of UpdateResultsPanel every time. A free run raises these events on every pass, so many refreshes can pile up faster than the UI thread can paint them. The pane also never listens to ClearResultsOperation, so a clear does not redraw it.

I want to merge those refreshes. A volatile flag records that a refresh is already waiting. The handler returns early while the flag is set. The posted delegate clears the flag before it calls UpdateResultsPanel, so a result that arrives during the update posts one more refresh and nothing is lost. The last pass always gets drawn. Two worker threads could both see the flag as false and post twice, but an extra redraw does no harm, so I don't need a lock. A timer-based throttle would add a delay and a timer to clean up. Switching to a blocking Invoke would stall the worker thread. The flag keeps the current BeginInvoke path and just stops the backlog.

I also subscribe the same handler to ClearResultsOperation and unsubscribe it in Dispose along with the others. The manager is being changed so the event fires only on a full ClearType.Clear when the worker is not processing. That keeps the summary clear before Single or Run from causing spurious redraws. Tests should raise many result events from a background thread and check that the UI updates stay bounded and show the final state. They should also check that a full clear refreshes the pane, and that nothing is handled after Dispose.